The cookie indicator setup in the scene builder looks up the same components over and over and mixes sprite settings with indicator settings. It should read as one clear block per component, with the indicator looking and behaving exactly as it does now.

Right now the indicator object gets a tk2dClippedSprite and its collection, then calls GetComponent again for each setting: the "cookie_indicator" sprite, and later the ClipRect of (0, 0, 1, 0). The CookieIndicator margins of -540 and -300 sit in the middle of that. I'll keep the references that AddComponent returns and group the settings by component, sprite first, then the indicator. This is the same cleanup I'm doing in Host, where Wait and Hold share one frame loop. There, Wait now passes mouseHeld false on purpose, so I need to check that false is what Engine.Frame defaults to.

Grouping changes the order: ClipRect is now set before CookieIndicator is added. If CookieIndicator reads the clip rect in Awake, which runs inside AddComponent, it will now see the zero-height rect rather than the default. That is probably fine, maybe better, but I still need to check CookieIndicator. A test should confirm that the indicator object has both components, the cookie_indicator sprite, a ClipRect of (0, 0, 1, 0), and margins of -540 and -300.